The private helper that turns a JSON argument array into a method's parameter values is named Convert. That name is vague, and it reads like System.Convert, which makes the method-resolution loop harder to follow. Give it a name that says it converts arguments, without changing any behavior.

In the resolution loop, each candidate method is closed over JObject if it is a generic method definition. Then `Convert(method.GetParameters(), arguments, user)` is called, and the candidate is skipped when that returns null. The helper returns null when the count of parameters that are not `IWebUser` differs from the JArray's count, and probably when an argument doesn't fit its parameter type. A bare `Convert` in this class reads as `System.Convert` at a glance, and it is easy to confuse with overloads that do single-value conversion. I'm renaming it to `ConvertArguments` to match its doc comment about the method's arguments.

This is a pure rename. The signature, the null-means-no-match contract and the body all stay as they are. Since the method is private static, I only need to update the call site in the loop, and I should search the class for any other `Convert(` calls that resolve to this helper. Existing dispatch tests should pass unchanged. No new test is needed.